The language endpoints give inconsistent results. In the output of getAllTermTranslationsByRSHP, a translation row that belongs to a descendant term has a termId that does not match that descendant's own row id, so clients cannot link the translation to its term. Also, termTranslations for an id with no matching term returns no proper empty result. Translation rows should point to the term they belong to, and an unknown id should return an empty list.

At present, when the controller walks descendants for getAllTermTranslationsByRSHP, it gives a translation row termId = ke.InternalCode, which comes from the descendant entry. The descendant's own row uses ke.Term.InternalCode as its id. Because the two values differ, a client that groups translations by termId attaches them to nothing. I'll set termId to ke.Term.InternalCode so it matches the row's id, which removes the mismatch the existing comment already describes. For termTranslations, when no term is found, the code skips the 200 branch and leaves OR at its default. I'll add an else branch that returns 200 with an empty List<Term>, so a missing term looks the same as a term that has no translations. The removeLanguageById handler also needs an early return when DeleteLanguage fails, so nothing is logged or saved in that case.

The tests should build a Building→House generalization, add a Spanish "Casa" translation to House, query with rshpTypeId=0, and assert that the Casa row's termId equals house.InternalCode. A second test should request termTranslations for an id offset by 1000 from a real term and assert that the result is empty.